The comments in the mail list web service proxy's completion callbacks, such as OnDeleteExchangeMailListOperationCompleted and OnGetExchangeMailListEmailAddressesOperationCompleted, say that a result is dropped "when dc is null", "when dd is null", and so on. Nothing in these methods is called dc or dd. The check each comment describes is on the matching Completed event, for example DeleteExchangeMailListCompleted. Readers cannot match the comment to the code, and that makes the silent loss of results and errors harder to understand. The comments should describe the real condition, which is that no handler is attached. The mailbox proxy has the same problem and should read the same way.

Each OnXxxOperationCompleted method in this proxy follows one pattern. It checks whether the matching Completed event, for example SetExchangeMailListAdvancePropertiesCompleted, is not null. If so, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event with a typed event args object built from Results, Error, Cancelled and UserState. If the event is null, nothing happens, and the result and any error are gone. The comment above each guard is meant to warn about that case.

The comments name the null thing as dc, dd, de, df, dg, dh, di, dj and dk. These identifiers appear nowhere in the guards. What is actually tested is the event field itself. I'm not sure where those short names came from, and it does not matter here. As written, the comments point at something a reader cannot find, so the warning, which is the useful part, gets lost. Someone debugging a missing error report would look for a field called dd and find nothing.

The fix is to state the condition in terms that match the code: no handler is attached to the event. I will keep the rest of each comment, because it describes the consequence correctly and differs usefully per method. Some mention errors from the server. Some mention the address list or the accepted or rejected senders. One says nothing reports whether the address was added. I considered naming the event explicitly in each comment, for instance "When DeleteExchangeMailListCompleted is null". That is accurate, but it repeats the identifier on the very next line and adds nothing. "No handler is attached" describes the situation from the caller's side, and it is what a consumer of the async API needs to know. It also lets every callback use the same opening phrase.

I will not change the guard logic or the comment explaining why the InvokeCompletedEventArgs cast holds. Raising the event unconditionally or logging dropped errors would be a behaviour change, and this task is only about making the documentation truthful. Whether results should be lost silently is a separate question.

The mailbox proxy has the same defect with ck, cl, cm, cn, co and so on above callbacks like OnEnableExchangeMailboxOperationCompleted. I'll give it the same wording so the two proxies read consistently. One of those notes sits in a summary doc comment rather than an inline comment, and it should get the same wording. Other proxy classes in the namespace probably share the pattern, so I should search the project for comments of the form "When xx is null" and update any that remain.

Since only comments change, there is no runtime behaviour for a test to pin down, and the build output should be identical. The useful check is a review pass to confirm that every completion callback's comment matches its guard and that no stray two-letter names remain in comments anywhere in these proxies.